In screen 5310, the customer ledger, pressing Enter in the 거래처명 box searches straight away with whatever text was typed. The user gets no chance to pick a partner, unlike screen 2120, where Enter opens the 5120 partner chooser. With a partial name such as "다라" that matches several partners, the user cannot say which one is meant. Enter there should let the user choose among the matching partners and then search the chosen one. The 적요 box should also follow the ledger row the user moves to, so the note of that row is visible.

Right now ed_KeyDown handles both ed거래처명 and ed검색어, and on Enter it calls process검색 as long as m_bDoEvents is set. The partner box gets no special treatment, so a partial name goes into the search as it is. Nothing refreshes ed적요 when the current cell moves in spread거래처원장, so the note box does not change as the user steps through rows. I want the partner box to work the way 2120 does. On Enter it opens frm5120 with m_strCallerID taken from cls공통.getScrId(ScreenId) and m_str거래처명 taken from the first split part of the trimmed text. If the user picks a partner, the box gets "name=code" and then the search runs. If the dialog closes without m_bSelected, I exit and skip the search, so a cancel does not rerun the old query. The keyword box keeps its current behaviour and only searches.

For the note, I'll handle LeaveCell on the spread. It calls getValueSpread거래처원장 with e.NewRow and then setValueDialogItems, which probably fills ed적요 from m_cls거래처원장; that is worth checking. The handler is gated on m_bDoEvents like the others. LeaveCell fires on the move itself, which makes it a cleaner hook than reading the row again inside the key handlers.

The test opens 5310 from frmMain through the toolbar with doEvents on, so the real wiring is exercised. It adds a second partner "다라유통" and a 매입 voucher for S001. A dialog hook records the grid names in frm5120 and double-clicks the first row. Then it raises OnKeyDown with Enter through reflection, since that is what the control does when a real key is pressed. The test checks that the chooser was shown listing both partners, that the box becomes "다라물산=S001", and that the ledger starts with 전일 이월잔액, 매입, 일계. It checks that ed적요 starts empty, and that moving the underlying grid's CurrentCell to rows 1 and 2 shows 매입 and then 일계.